Remove dead code from the hotfix layer. In this controller, the private DownloadProject helper, which fetched a project file by URL and returned null on failure, appears to have no remaining callers. Unused download paths like this clutter the code and mislead readers about how projects are loaded, so it should go.

DownloadProject logs the URL, returns null when the URL is empty, and otherwise awaits WebRequestUtil.DownLoadFile with OnProjectDownload as the progress callback. Any exception is logged under a CppHardwareViewController label and turned into null. It looks like a leftover. I still need to search the project, including partial classes and any reflection or string-based lookups, to confirm nothing calls it. Other unused helpers in neighbouring files are being cleared in the same pass, for example InitZipEntry, DoUploadLog, CheckJsCodeUpdate, DownloadJsCode, CheckWebCodeIde and RequestData. So this removal fits that pattern and is not a behaviour change.

I am only deleting the method, not refactoring it into a shared helper, because keeping an unused wrapper alive serves no one. OnProjectDownload may now be unused too, so I need to check it and remove it if it is orphaned. Unused usings for WebRequestUtil or Exception need the same check. There is no behaviour to test. The project just needs to compile, and the existing project-loading flows should work as before.